Editing a single-page channel in the admin is broken. Opening one for edit sends the user away to a separate content screen instead of showing the channel form, so single-page channels cannot be edited here at all. The "show in about" setting is silently copied from the "show" checkbox and cannot be set on its own. The home page file name and the external link are not loaded or saved on edit. The page's content record falls out of step with its channel. Admin group channel permissions are not passed on to new child channels the way the rest of the admin now expects.

Right now, when this page loads with an existing channel whose IsSinglePage flag is set, it sends the user to ChannelContentSingle.aspx. The channel editing page now sends single-page channels here with ChannelAddSingle.aspx?id=, so this page has to stop redirecting and render the form itself. Otherwise the user never reaches an editor. I will remove that redirect and let the normal edit path run.

The save path has a plain bug: channel.ShowAbout is assigned from chbIsShow.Checked, so "show in about" always equals "show on site". I am adding its own checkbox, chbShowAbout. It is checked by default for a new channel, loaded from channelinfo.ShowAbout on edit, and saved from itself. The edit branch also never fills txbAspxHomeFileName, and the update never writes that field back. I will load it from channelinfo.AspxHomeFileName, and on update assign the trimmed text to channel.AspxHomeFileName before Channel_Update.

A single-page channel is backed by one Module_Content row. This page does not read or write that row. I could keep a separate content screen for it, but that is what the redirect did, and it split one logical page across two forms. Instead, on edit I fetch the first content row with Module_Content_Search_IList, filtered on Channel_ID and ordered by ID ascending. I use it to set chbIsOutUrl and txbOutUrl. On update I copy the channel's name, page title, keywords, description, home file name, template and visibility onto that row. OutUrl is set to the text box only when the checkbox is ticked, and to empty otherwise. Then I update the row and regenerate its static HTML when PageType is "html". If no content row exists, both loops simply do nothing. Creating a missing row is a separate question I'm leaving alone. The update path also now records addFiles and delFiles through Files_Add, tagged with the channel id.

Permissions use "_" to separate the language, kind and channel id parts. That character is also the single-character wildcard in SQL LIKE, so the non-SqlServer query can match more than intended. I am switching to "|" throughout: the split in the power-list parsing, both the charindex and the LIKE branches of groupWhere, and the IndexOf checks that copy a parent grant to the new child. The old "_all" entry was language-wide. The new form carries a parent id, "|all|" plus P_ID, so I add a third propagation rule for it. For that check I append a trailing comma to both PowerIdList and the search key, so a grant on parent 1 does not match parent 12. The channel and content checks still have no trailing delimiter. This only works if the permission editor and everything else that writes or reads PowerIdList also use "|". The system permissions page is changing alongside, but I still need to check other readers. Existing stored lists with "_" probably need migrating too.

There are two other edge cases. PrintError on a missing channel is followed by code that dereferences channelinfo; that was true before and I am not touching it. Also, the OutUrl text is saved without trimming.

A test should open an existing single-page channel and confirm the form renders with no redirect. It should then save with "show" on and "show in about" off, and confirm each value persists on its own. It should confirm the home file name and external URL round-trip, and that the content row's title, keywords, template and OutUrl match the channel afterward. Finally, it should create a child under a parent whose admin group holds a "|all|" grant for that parent, and confirm the group gains the grant for the child but not for a parent with a longer id sharing the prefix.